Local variable names in the arrow setup are vague: the absolute transform is called `matrix`, and its rotation part is called `quaternion`. This makes the stylus-length calculation harder to read and review. Give them names that say what each value means, with no change in behaviour.

InitArrow takes the absolute transform of the stylus mesh's parent bone and decomposes it into scale, rotation and translation. The stylus length is then the bounding-sphere radius times 2 times scale.Z. The locals are named after their types, `matrix` and `quaternion`, not after their roles. I'll rename them to `abs_transform` and `rotation`, which matches `scale` and `translation` beside them. Renaming is all that's needed. I don't want to drop the unused rotation, because Decompose needs an out argument for it anyway. The arithmetic and the STYLUS_MESH_NAME lookup stay exactly as they are.

This is part of a wider readability sweep. Elsewhere the hard-coded "Models\\" prefix gives way to a shared default. These renames are local, so no callers need to change. A test only has to confirm that m_stylus_len is unchanged, for example that radius 0.5 with scale.Z 3 still gives 3.0.